Several player-vehicle behaviours are wrong. With an adjustable loadout, the shield's strength ignores the chosen special level. Shield recharge can overshoot its maximum and keep climbing. Fractional damage is silently dropped. A vehicle can be "destroyed" more than once when several hits land in the same frame. When a laser hits an energy-deflecting enemy, the redirected beam starts from the wrong point. With exactly two deflectors on the ray, the first in the list wins rather than the nearest. Each of these should behave as players would expect.

In setup, the shield maximum is computed from `myVehicle.myUpgrades.specialUpgradeCount`, even when the loadout is adjustable. The existing comment even calls this out. `specialAmount` already holds the special's upgrade count, adjustable or plain, probably as set by GetSpecial. Indexing `SpecialDamage` with `specialAmount - 1` makes the shield track what the player actually picked. I should confirm that `specialAmount` is assigned before this block runs.

Recharge checks `shield != maxShield` and then adds `rechargeRate`. Because the compare is exact on floats, one step can jump past the maximum, and from then on the inequality stays true, so it keeps adding forever. I could change the guard to `<`, but that still leaves a single overshooting step. Clamping the sum with Mathf.Min lands exactly on `maxShield`, so the existing `!=` guard then stops. A test can set the shield a hair under full, wait briefly, and assert it equals full exactly.

GetImmediateDamage has two problems. First, `(int)damage` truncates, so 2.9 removes 2. I'll subtract the float directly, which requires `armor` to hold fractions; I need to check its type. The enemy test that expected a truncated value has to move to a float comparison with tolerance. Second, several hits in one frame can each pass the `armor - damage < 0` check. Each one calls PlayerDestroyed and spawns an explosion. `carSetUpComplete` already marks a vehicle as live. Clearing it on death and returning early when it's false stops repeat deaths without adding a new flag. Landing on exactly zero still keeps the vehicle alive, since the strict `< 0` check stays. I should also look at what else reads `carSetUpComplete`, to make sure clearing it on death causes no surprises.

In the laser ray code, `t` is written by every intersecting enemy in the loop over CurrentEnemies. The DeflectEnergy branch then uses `ray.GetPoint(t)` for whichever object was chosen, so the beam starts at the last hit rather than the target. Re-running IntersectRay on the chosen object's bounds just before DeflectBeam fixes the origin. This is simpler than tracking a per-enemy distance through the hit list. A test with a second, farther enemy on the ray can pin the beam's first position near the deflector.

The nearest-deflector search runs only when `deflectList.Count > 2`. With two deflectors, it falls back to `deflectList[0]`, whatever its distance. The loop already starts at index 1, so lowering the threshold to `> 1` is enough. A test with two solar robots, the closer one added second, should show neither shield panel damaged while the beam still behaves correctly.

Related fixes live elsewhere. Pooled enemies reset their flags, sprite and collider. DeflectProjectiles runs one coroutine at a time. A projectile returns after Destruct. A UAV releases the shared life bar only when it owns it. Those belong to the same cleanup but don't touch this file's logic. For this file, the tests should cover the exact shield clamp, fractional armor loss, the deflection origin, and the two-deflector nearest choice.